Writing a memory block to a Jalrelia device does not work correctly when the block is split into more than one sub-block. That path sends the whole block in one packet, but the register count it declares covers only one sub-block's share. The first, compare step reads the device's answer only through the BP20 device reference, which is probably null for a Jalrelia device. The write step also sends the same whole block once per sub-block. Jalrelia block writes should declare the right size, survive the compare step, and send the block exactly once.

The constructor sets m_RegsQuantity to 2 for the CRC32 plus the data words of an even share of the block: 2 + (BlockData.Length / m_SubBlocks) / 2, plus one when needAppendZeroByte is set. The BP20 path recomputes this per sub-block. The Jalrelia path, under command 0x30, writes BlockNum, ignores the sub-block index, and sends the whole block in one packet. It still uses the constructor value, so whenever m_SubBlocks is greater than 1 the declared register count is too small for the data it sends.

I compute the count in the Jalrelia branch itself, from the full length: 2 + BlockData.Length / 2 plus the zero-byte word. This matches how the BP20 branch already recomputes for its own needs. I could instead change the constructor's formula, but the BP20 path starts from that value, so a local recompute touches less. I also update the constructor comment, which currently says the Jalrelia path sends the value unchanged.

Step 1 always calls m_BP20DeviceRef.LoadDataFromBuf_SubGroupTask_TSAFE. Since m_BP20DeviceRef comes from an "as Device_BP20Uni" cast, it is probably null for a Jalrelia slave, and the compare step would throw. I route the call to whichever reference is non-null, with the same arguments. If both are null, trRes keeps whatever it held before. That case still needs a look, but I don't expect it given how the object is built.

After a successful write, m_SubBlockIdx goes up by one so that a retry resends the same sub-block. For Jalrelia, one success already covers the whole block, so I set the index straight to m_SubBlocks. Otherwise the loop would resend the block m_SubBlocks times. The exception handling after that stays as it is.

A test should use a Jalrelia device with a 2048-byte block in 2 sub-blocks. It should check that the packet declares 2 + 1024 registers, that step 1 parses without a null dereference, and that exactly one write packet goes out. It should also confirm that the BP20 path still uses per-sub-block counts and advances one sub-block at a time.